When a copy job runs in append mode with no check columns selected, and "delete destination data" is enabled, the job clears the destination table before it fails with the missing-check-column error. The destination's records are then lost even though nothing was copied. A failed append job should leave the destination untouched.

At present, when deleteDestinationData is set, DeleteAllRecords on the virtual destination runs before the addMode branch. That branch then sees checkColumns.Count == 0 and logs "To append new records at least one primary column has to be selected." By that point the destination is already empty, and the comment there even admits the check runs after clearing. The cause is ordering: the validation comes after the destructive step.

I could move the validation above the delete. That would mean restructuring the addMode block and whatever follows the error log, which I still need to read. It is smaller to guard the delete with the same condition the later check fails on, skipping it when addMode is on and checkColumns is empty. All other combinations keep their current behaviour. The comment should now say the destination stays intact when the check fails. A test should run append mode with zero check columns and deletion enabled, then assert the error is logged and the destination records remain. A second test should confirm that non-append mode still deletes.